The scene description for the form counting game spells out the numpad by hand. There are eleven near-identical button lines plus a comma list of the same button names, which is tedious to read and easy to get out of step. I'd like the same lines produced from the button numbers, with the exact same content and order. Separately, the comment above the Magic Dice texture length misstates how the three false symbols are used. It should describe this correctly and still justify the length of 9.

Right now `GameLines["02_logic_form_counting"]` is a literal string array. It starts with the `GameRoot` line for `form_counting_game_logic`. Next comes the `Numpad` line, whose `m_Buttons` names Button0 through Button9 and then ButtonClear. Then there is one `ButtonScript` line per digit with `m_strIdent=NumberButton` and `m_strCallbackParam` equal to the digit, and the list ends with the `ButtonClear` line using `m_strIdent=ClearButton`. The ten digit lines differ only in the number. The same is true of the names in `m_Buttons`. A typo in one of them would easily go unnoticed.

I'll build the digit lines from `Enumerable.Range(0, 10)`. Two `Prepend` calls put the header lines in front and an `Append` adds the clear button, followed by `ToArray()`. Order is the subtle part. The second `Prepend` puts its element before the first one, so I prepend the `Numpad` line first and the `GameRoot` line second. That leaves `GameRoot`, then `Numpad`, then Button0..Button9, then ButtonClear, which matches the current array. The `m_Buttons` value comes from `string.Join(",", ...)` over the same range with ",ButtonClear" added on. That yields exactly "Button0,...,Button9,ButtonClear", with no trailing or doubled comma.

I chose a LINQ chain over a loop that fills a list, and over a small helper. It keeps the assignment a single expression like the other `GameLines` entries, and it adds no new member to the partial `Scenes` class. The file needs `using System.Linq;` at the top. A using in another part of the partial class does not carry over to this file. `Prepend` and `Append` are only available on newer framework versions. The project's target probably supports them, but I should confirm that before relying on them.

The Magic Dice comment currently says the false symbols are used "up to three" times at :481/:525, one of them a changed side per :455. When I reread the game, the three false symbols are indexed 0..2 at :481, and :518 wraps at their count. The changed-side remark and the :525 reference don't support the length. I'll rewrite the comment to say six sides plus three false symbols and keep the anchor note. `m_DiceSideTex` stays at 9 because 6 + 3 still holds, and the anchor lengths of 5 are unchanged.

Nothing else has to move. `Lengths["form_counting_game_logic.m_ObjectReference"] = 6` and `m_TextureArray = 16` stay as they are. The generated array should be indistinguishable from the literal to whatever consumes `GameLines`. That is probably code that parses each "path: Component field=value" string, so spacing matters. I need to keep the space after the colon, and the "=" with no spaces around it, exactly as in the old strings.

A test should pin the generated `GameLines["02_logic_form_counting"]` to the old literal, element by element. It should assert a count of 13 and check that the first entry is the `GameRoot` line and the second is the `Numpad` line. That catches a reversed `Prepend` order. It should also check that the last entry is ButtonClear and that each digit line carries the matching `m_strCallbackParam`. Comparing the whole array against the former literal is the simplest way to cover all of this.